In the favorites request that fetches the results report by location, the parsed device coordinates sit in variables named x and y. Those names hide which value is latitude and which is longitude, so a reader has to trace the TryParse calls to see that x goes to Lat and y to Lon. The names should say what the values are. The request and its behaviour must stay exactly the same.

When the token is valid, this block builds the ResultsReportLocation request. If Tools.curr_coordinates.IsValid, it parses curr_coordinates.latitude into x and curr_coordinates.longitude into y, using InvariantCulture. A failed parse leaves a value at 0. Otherwise, if Tools.PostalCode is non-empty, it uses that as Zip. It then formats x as Lat and y as Lon in the OData URL. The mapping is correct, but x and y read like screen or Cartesian axes. That invites someone to swap them, for example by reading longitude as x, which is the usual map convention. I'll rename them to latitude and longitude. The names match the fields they are parsed from and the Lat/Lon parameters they feed.

This is a rename only. The initial 0.0 values, the precedence of coordinates over postal code, the TryParse arguments, and the invariant-culture formatting in the URL all stay the same. The new local names match the curr_coordinates member names, but the member access is qualified, so there is no shadowing. Some of the other renames in the same pass, such as hasLocation, termsStillOutdated and errorResponse, are local too and do not affect this block. A test would pin the URL string for three cases: valid coordinates, a postal code only, and neither. In each case the URL should be identical to what it is today, with latitude in Lat and longitude in Lon.